The coroutine names in the second boss's behaviour code don't say what the routines do, which makes the AI hard to read and tune. One routine is called when the target is behind but is named for a stomp. Another is started when the target is ahead and is named as an approach, though it is probably a retreat. A third is started in two places when the target has crossed to the other side of the boss, yet it is named as a pounce. I want these routines named for what they actually do, so the decision logic reads correctly. Gameplay must not change.

Boss2's decision loop picks coroutines by rolling on Rng under conditions such as TargetBehind, TargetAhead and TargetNear, gated on ElapsedTicks > delay. When the target is behind, it starts StompRoutine. When the target is ahead, it rolls Rng.Next(450) in one branch and Rng.Next(600) in another, and on a hit starts ApproachRoutine. Two other routines check whether the target's rounded X has crossed to the other side of the boss's facing. When it has, they start PounceRoutine(target) and set turned = true.

The names conflict with the triggers. A target behind the boss calls for a turn, not a stomp. Given where ApproachRoutine is used, it probably moves the boss away, not toward the target. PounceRoutine is launched only after a facing mismatch, which makes it a turning move, likely a swoop that reorients the boss. So I am renaming them TurnAroundRoutine, RetreatRoutine and SwoopTurnRoutine, matching how the first boss's sequences are being renamed for their actual behaviour, such as TurnSlamSequence and WalkBackStartSequence.

I am keeping this a pure rename. I won't restructure the selection logic or merge the two facing-check call sites. The probabilities, delays, hitbox and bodybox setup, and break-after-schedule flow all stay exactly as they are. That keeps the change easy to review and removes any risk to balance. Changing behaviour while relabelling would make it hard to tell whether a later difference in boss feel comes from a logic change or just a confusing name.

Every call site has to move together. That means the two TargetBehind branches, the two TargetAhead retreat branches and the two facing-mismatch launches. SwoopTurnRoutine keeps its FighterBase target parameter. Since this is a partial class, I still need to check the other parts of Boss2 for references to the old names, plus anything that looks routines up by name (debug tooling, logging). Those would break at compile time or, for string lookups, silently.

For tests, I don't expect to add new assertions, since observable behaviour is unchanged. The useful check is that the project builds and that, with a fixed Rng seed, a recorded Boss2 fight produces the same coroutine sequence and positions before and after. That confirms nothing was rewired to a different routine by mistake.